The video detail page tracks which season and which episode are selected, but it stores them in fields and accessors named after scrolling: scrollPageIndex and scrollLastIndex, with their Get/Set methods. Code that looks up episodes, builds the season header text or restores the next-up episode therefore reads as if it were about scroll offsets. The names should say what the values are, the current season index and the current episode index, so the selection logic is easier to follow. Behaviour should stay exactly the same.

Today the page keeps two integers, scrollPageIndex and scrollLastIndex, behind GetScrollPageIndex/SetScrollPageIndex and GetScrollLastIndex/SetScrollLastIndex. The first is used as an index into EpisodeInfoList, and the menu header code compares it with a season menu item's CommandParameter. The second indexes a season's Items and is checked against GetLazyEpisodes().Count. So they are the selected season and the selected episode, not scroll state. That is confusing because a separate set of season paging fields (seasonPageSize, seasonLastIndex, SetSeasonPageIndex) sits right next to them. I'm renaming the fields to currentSeasonIndex and currentEpisodeIndex and the accessors to match. I'm keeping the getter/setter shape instead of switching to a property, so each call site changes only by name and the update stays a pure rename.

Every caller has to move together. That covers the episode-click handler, which sets the episode index before the lookup, and the season header loop, where I also rename the local pageIndex. It also covers the series load path that resets both indexes to 0 and then applies the next-up info, SwitchSeasonEpisodeSelectionAsync's clamping, and the bounds-checked playback path. Comments that say "scroll index" need the same rewording. The unguarded lookup in the click handler can still throw for an out-of-range index, and that stays as it is. The compiler will flag any call site I miss. A test only needs to confirm that opening a series, switching seasons and picking episodes behave exactly as before.